The daily sheet debug screen misbehaves in two ways. Each time it is enabled, the "all reset" button runs its reset once more per click. Also, an empty or non-numeric sheet or stamp count field throws an exception. A reset should run exactly once, and bad input should count as 0.

In the setup code, a handler is added to _btnAllReset.onClick without the old ones being cleared first. The existing comment already says this. Every enable stacks another lambda that calls AllResetFunc, so after a few enables one click runs the reset several times. The fix is to call RemoveAllListeners right before AddListener, which is presumably what the other buttons just above do. That keeps one handler no matter how often the screen is enabled, and it avoids adding extra state to track whether the handler is already registered.

The sheet count and stamp count parsers use System.Convert.ToInt32 on the input field text. Empty text or letters make it throw, which can break the debug flow. I'll switch to int.TryParse with an out variable. It leaves 0 when parsing fails, and I'll note that in a comment. Overflowing values also become 0. Negative numbers still parse, so the callers may still need to check the range. Tests should pin down the results for "", "abc" and "5", and that enabling twice then clicking calls AllResetFunc only once.